The Gantt item drawing code, and the Gantt plugin code around it, is harder to read and maintain than it needs to be. It casts `e.Graphics` to `Graphics` on some calls and not others. It computes the progress bar width and the middle of the finish marker through awkward, misspelled temporaries. Elsewhere it uses hex literals for plain pixel sizes and timeouts. I want this code cleaned up so it reads plainly. What is drawn must not change: bar fills, progress width, the finish marker and hint timing should all stay pixel-for-pixel and millisecond-for-millisecond the same.

The item painting handler fills the item background in several places with `mBFS.BackgroundStyle.FillRectangle`. Some calls pass `(Graphics)e.Graphics` and others pass `e.Graphics` directly. The uncast calls already compile, for example the one that fills the progress portion. So `e.Graphics` is already a `Graphics` at those call sites, and the casts in the dark-colour fill and the white background fill do nothing. I'll drop them so every call looks the same.

The progress bar width goes through a temporary, `ABarWidth1`, declared as a double holding `e.Item.Bounds.Width + 1`, which is then multiplied by `aTI.PercentDone` and rounded. I want to fold this into one expression: `(e.Item.Bounds.Width + 1) * aTI.PercentDone` inside `Math.Round`. This keeps the result only if `PercentDone` is already a double. The old code compiled as double times `PercentDone`, so it is probably a double or float. If it were an int, the new expression would be int arithmetic and `Math.Round` would become ambiguous. If it were a float, the product would lose a little precision before rounding. I still need to confirm the declared type of `PercentDone` before settling on this form. If it is not a double, I'll keep an explicit widening.

The finish marker is drawn as a flat line with a small peak in the middle. Its midpoint is computed as `RigthFinish = (aDraw.Right - aDraw.X) / 2`, stored as a double and then rounded. The division happens in integers before the assignment, so the double and the `Math.Round` add nothing. `aDraw.Right - aDraw.X` is just the rectangle's width. So `aDraw.X + aDraw.Width / 2` gives exactly the same integer, including for odd widths, which still truncate the same way. I'll name it `aMiddleX`, which also gets rid of the misspelling. I'll use it for the four line segments, keeping the offsets of -5, -1 and +4 and the 5-pixel rise unchanged. Just before this, `aDraw.Width` is reduced by 5, so a very narrow item can leave a small or negative width. Integer division truncates toward zero the same way in both forms, so the marker lands in the same place there too, however odd that looks.

I could also have replaced the colour-mapping chain of `else if` comparisons with a lookup. That would reorder behaviour and go beyond a readability pass, so I'm leaving it alone. The same goes for the repeated code that builds the `aDraw` rectangle.

The companion cleanup is in the other plugin file. The tooltip timeout `0xbb8` becomes 3000, and the row-height, scroll-width and relation-line constants 0x18, 0x12, 0x13 and 0x10 become 24, 18, 19 and 16. The `(int)` casts inside `Math.Abs` on point coordinate differences go away, since those are already ints. `num2`, taken from `ColumnIndexFromPoint`, is removed because nothing reads it there. I should double-check that the call has no side effects the hint logic relies on.

A test should pin the rendered output rather than the code shape. It should draw a task item at `PercentDone` of 0, an intermediate value and 1, and check the filled progress width. It should draw the finish marker on items with even and odd widths, and one narrow enough that the width after subtracting 5 is tiny, and compare the line endpoints against the old results. The hint should still show for 3000 ms, and the vertical scroll width should still switch between 1 and 18 at the same total row height.